The Google Drive PKCE session publishes its OAuth scope as a public, mutable string array. Any caller can read it or overwrite its entries, and it implies multiple scopes are supported. The app only ever needs the single drive.file scope, and that should stay an internal detail of the session.

Right now GoogleDrivePkceSession exposes a public static readonly string array, Scopes, holding only the drive.file scope. It builds the authorization request's "scope" parameter by joining that array with spaces. The readonly modifier protects the reference but not the elements, so outside code could change what scope the session requests. The join is also machinery for a list that only ever has one item. I'll replace the array with a private const string and pass it straight into the "scope" parameter. The value sent stays the same, because joining one element gives that element back unchanged.

Making it private breaks any other code that reads GoogleDrivePkceSession.Scopes, probably token-refresh or credential-setup code elsewhere. Those spots need checking and updating. A test should assert that the generated authorization URL's scope parameter is exactly the drive.file scope.